When the game runs from an .obb expansion file, asking for a bundle that sits only in the app's own assets returns nothing. The app-asset result is thrown away before the obb is searched, so an obb miss loses a bundle that was already found. The app-asset bundle should be returned when the obb has none, and the obb copy should still win when it does.

GetRawFromStreamingAssets looks up the MD5-named ".bytes" bundle in the app's assets first. When Application.dataPath contains ".obb", it unloads that result, nulls ret, and only then searches the obb. Both obb failure paths return null: the download error branch and the branch where no data is read. So a bundle that exists only in the app's assets can never be loaded on an obb build. This probably matters more now that ABAssetModel falls back to this method whenever Resources.LoadAll returns an empty array, not only null. The summary comment also has to say that the obb result is returned only when it has one.

I could reorder the lookups to try the obb first. That would disturb the existing flow for little gain. Instead I keep ret alive through the obb lookup. Both failure branches return ret. ret is unloaded with Unload(false) only on the two success paths, just before CreateFromMemoryImmediate builds the obb bundle. Unloading at that moment is probably what keeps Unity from seeing two copies of the same bundle loaded at once. A test should cover an obb build where the bundle is only in app assets and expect it to come back non-null. A second case has the bundle in both places and should get the obb copy, with the app-asset one unloaded.